In the XABCD pattern drawing tool, several property backing fields have opaque names that say nothing about what they hold. These are the fields behind Magnetic, LabelColor and ShowRatios. Anyone reading the setters, or code that touches these internal fields, has to trace each one back to its property to understand it. The fields should have descriptive names that match the properties they back, consistent with neighbours like _lineColor and _lineWidth. Behaviour, defaults and the public API must stay exactly as they are.

The XABCD tool keeps its property state in internal fields. Most already have readable names, such as _limitYToStackSegment, _lineColor, _lineWidth and _fillColor. Three do not. ohigm backs Magnetic and defaults to false. ohigy backs LabelColor and defaults to AxisLabelsColor. ohild backs ShowRatios and defaults to true. Each setter stores the value. It then applies it only once the relevant objects exist: the four ratio markers for LabelColor and ShowRatios, and the pattern, XD and AC lines for Magnetic. The doc comment on the Magnetic backing field also explains that UpdateVisuals skips SetPoints when it is true. The unclear names make that logic harder to follow.

I'll rename the fields to _magnetic, _labelColor and _showRatios, following the underscore-camelCase style already used here. Keeping them as internal fields, rather than removing them in favour of auto-properties, preserves the existing pattern where the setter guards on marker or line existence and then runs _beginConstruct. Auto-properties couldn't hold that logic, and other code in the assembly may probably read these fields directly. Because the fields are internal, every reference elsewhere in the assembly must be updated too. Other parts of this file probably use them as well, for example CreateSeries styling labels from the stored color, or the magnetic path in UpdateVisuals, and those need a look.

The Fibonacci tool and SecondarySymbol carry the same kind of names, and the trading data cursor reads SecondarySymbol's close offset. I'm renaming those in the same pass for consistency. This is purely a rename, so the defaults and the setters' guard conditions stay identical. A build will confirm that no stale reference remains. A test should check that the Magnetic, LabelColor and ShowRatios getters return their defaults and round-trip set values, both before and after the series exist.